The affinity data-access class still builds its SQL parameters as flat arrays of alternating names and values. A miscounted or misordered pair is not caught by the compiler and can silently bind a value to the wrong placeholder. The contract, transfer and loan data-access classes are moving to named parameters, and the affinity class should follow so that all data-access code reads and binds the same way. Every affinity operation (list all, list who likes a player, add, update-or-insert, delete) must behave exactly as it does today.

Today every query in this class goes through RequetesDAO. RechercherToutesLesAffinites calls RequetesDAO.Lire with only the SQL and the row reader. RechercherToutesLesPersonnesQuiAimentCeJoueur adds trailing "@type"/value and "@id"/value pairs. AjouterUneAffinite gets its id back from RequetesDAO.Inserer. PersisterUneAffinite and SupprimerUneAffinite use RequetesDAO.Ecrire. The shared Parametres helper returns an object[] of six name/value pairs. PersisterUneAffinite relies on Ecrire returning the affected row count, and it falls back to an insert when that count is zero.

The weakness is the shape of those arrays. Names and values sit side by side in one untyped list. Dropping or swapping one element shifts every later pair, and the compiler does not object. The other data-access classes now use Requete. Its calls take an object whose property names become the parameter names: Lire takes (sql, parameters, reader), Premier replaces LireUn, and Modifier replaces Ecrire. I want this class on the same API. Each value is then tied to a name by the language, and every call puts the parameters before the reader.

I will convert each call directly. The unparameterised select passes null. The player lookup passes an anonymous object with type and id. Parametres returns a single anonymous object with type_affinite, valeur, type_qui_aime, id_qui_aime, type_aimee and id_aimee, and the insert, update and delete all reuse it. I considered following the contract class, which merges a fixed set of state parameters through Requete.Parametres into a dictionary. Nothing here needs merging, so a plain object is simpler. Its return type becomes object rather than object[].

The edge cases are binding ones. Each property name must match its placeholder exactly once the "@" prefix is dropped. A typo such as "valuer" instead of "valeur" would now fail or bind nothing rather than shift values, so I will check every query's placeholders against the property names. The update-or-insert path depends on Modifier returning the affected row count the way Ecrire did. If it does not, a missing row would never trigger the fallback insert. Inserer must also still return the new row id, because AjouterUneAffinite assigns it to affinite.Id. I need to confirm both in Requete rather than assume them. Other callers of RequetesDAO elsewhere in the project still need a look before that class can go away.

Tests should pin down the behaviour end to end. Listing all affinities returns every row. The player lookup returns only rows whose loved person is a player with the given id. Adding an affinity sets a positive, fresh Id. Persisting updates an existing pair's type and value, and inserts when no row matches the four person columns. Deleting removes only the matching pair and leaves affinities between other people untouched.